A behavior tree node breaks when its children were never assigned. Calling InsertChild on it fails with a null reference instead of creating the list, and evaluating it can fail too. Also, children given through the Children property are not linked to this node the way children added one by one are. Nodes without children should work, and both ways of adding children should leave the node in the same state.

Today the Children setter checks the count against MaxChildCount and then stores the list in children. It never runs SetChildren(), so those nodes probably never get their parent link. InsertChild, by contrast, calls SetChild on each child it adds. InsertChild also reads children.Count in its MaxChildCount check and then calls children.Insert, so it throws when children is still null. The evaluation loop reads Children.Count directly, which fails the same way.

I'll call SetChildren() right after the setter stores the list. In InsertChild I'll skip the capacity check when children is null and create an empty list before inserting. The loop should use ChildrenCount, the existing child count property, but I still need to check that it returns 0 when the list is null. Tests should cover InsertChild at index 0 on a fresh node, evaluating a node with no children, and checking that children set through the property end up linked the same way as inserted ones.